Three startup and menu behaviours need fixing. When a several-user serial's subscription has lapsed, startup should ask for activation again. A failed attempt should not erase the stored subscription details. When the trial has run out, the activation dialog should not offer Demo as if nothing had changed: the button should be disabled and read "Expired". Stories opened through File > Open should join the recent-files list the way stories opened from that list do. Today they do not, so the list misses files the user plainly worked with.

The startup tests drive the real forms through a timer handler, AnswerDialogs, which answers each new visible form. The activation dialog runs whatever action a test has queued in _activation. A file dialog takes the next queued path from _answers. Message texts are collected in _messages. I want the product to behave differently in three places, and I want the tests to say exactly what that behaviour is.

The first concerns a several-user serial whose subscription date has passed. The existing startup test enters an invalid serial and checks the result: the message "You have entered an invalid Serial Number.", an empty SerialNumber, demo mode in SaveTheCatMain.gbDemo, and a main form with no file. I seed that test with a lapsed several-user serial before startup, so it also covers the case where activation comes up because the subscription ran out. The important edge case is the failed re-entry. SerialNumber still ends up empty, but the stored subscription value in Settings.SerialNumberType should not be wiped or rewritten by the rejected attempt. I capture the value before RunStartup and assert that it is unchanged afterwards. The value is built with Utilities.EncryptWord, so I compare the stored setting as a whole instead of reading its parts.

The second is the expired trial. I will add a test, ExpiredTrialGreysOutDemo. It sets up a new user whose trial has run out and reads the Demo button's state inside the queued activation action. The expected result is "False Expired": the button is disabled and its caption says Expired. A disabled button leaves the test no way out of the dialog, so the action re-enables cmdDemo only to click it and let startup finish. The assertion uses the state read before that. I could check the button after startup instead, but the dialog is gone by then, so reading it in the callback is the only reliable point.

The third is the recent-files list. The existing MRU test opens stories through the list and checks the order. I will add a step that queues stories(0), opens it through menuFOpen, checks FileName, and closes it. From there the expectations follow from File > Open putting the file at the top of the list. Clicking menuORF3 then opens stories(3) and not stories(2). The menu reads stories(3), stories(0), stories(4), stories(2). This pins down both that Open adds the file and that entries further down shift by one, with the oldest dropped.

The AnswerDialogs comment needs to say that a message box, not only a file dialog, may take the next queued answer. The Open path or the subscription prompt probably raises a message box that needs a scripted reply. The handler body that dequeues for message boxes still needs a look, to confirm it falls back to OK or Yes when _answers is empty. That way the existing tests keep their current replies.